The photo screen's filter panel has a guardian (ShouHu) toggle that works from the player's model. Today the created player object has no model loaded, so that toggle can't run properly. Roles should get their configured model on creation, and the photo test should cover the guardian toggle.

When ObjManager creates a role object, it sets the ServerID and pools the object, but it never loads the model that initData.m_CharModelID points to. As a result, MainPlayer.ModelNode is probably empty, and anything that reads the model can't work. The guardian switch in the photo FilterPanel is one of those readers. The fix is to look up FB_CharModel by the ID and, if a row exists, call ReloadModel with its ResPath. The load callback hands the result to obj.OnReloadModelOver, which sets ModelNode. If no row exists, creation skips the load and goes on as before. I use the existing ReloadModel path rather than building the model inline, so that model loading follows the same route as reloads.

The test extends P1PhotoTests. It first asserts that MainPlayer.ModelNode is non-null after FilterBtn. It then clicks FilterPanel/ShouHu, asserts that HideMask.ShouHu is set, and clicks again to toggle back before the NPC check. This relies on the test data's placeholder model (FB_CharModel 3) loading synchronously enough to be present by that point. That still needs a look.